The stop routine of the Redis consumer sets its local snapshot variables to null right after disposing or clearing them. Those writes have no effect, trigger unused-assignment warnings, and make it look as though shared state is being reset. They should go, with shutdown behaviour unchanged.

In Stop, the subscription, consumer and listener dictionary are each handled through a local: stoppingSubscription is unsubscribed from all channels and disposed, stoppingConsumer is disposed, and stoppingListeners is cleared. Each step then assigns null to the local before logging. The comment says listeners was already replaced with an empty dictionary, so the fields themselves are probably swapped out before these steps run. If so, nulling the locals resets nothing shared, and nothing reads the locals afterwards. The lines are dead and suggest a cleanup that never happens.

I will simply drop the three assignments rather than move the nulling onto the fields. Clearing fields here could race with a Start that has already put new instances in place. If these locals are captured by a closure, I still need to check that no later code tests them for null. A test should confirm that Stop still unsubscribes, disposes and clears, that all four log stages are written, and that Start after Stop works.